Calculated fields that use the editor's running functions, such as RUNNINGSUM(SUM([Sales])), or a user filter written the way the editor's hint suggests, CURRENTUSER()=[Region], do not work end to end when a dashboard saved by the designer is served. The validator rejects the hint form because it only accepts the column first. Running sums also have no defined row order to run over. What is wanted is that a grid in a designer-saved package, requested for a named signed-in user, returns correct running totals in the widget's row order and a correct per-row user flag.

Today the user-function pattern in ExpressionStringGeneration only matches the column-first form, [Column] = CURRENTUSER(). The editor's own hint writes CURRENTUSER()=[column_name], so a field built from the hint fails IsValidServerExpression with the "compares one column" message. The SqlQuery side handles a calculated column only through its designer-written FormattedExpression. It has no path that swaps in the request's user for a user filter. Also, when no column carries a sort direction the query has no ORDER BY, so a running or INDEX function has nothing stable to run over.

I am widening the regex so the column, operator and function come from named groups, accepting either side first. That is better than adding a second regex, because every caller reads the same groups. The message should then name both forms. In SqlQuery, a user-filter column with a UserFormattedExpression is written through QueryBuilder.UserFilter with the engine's User. Identical user values share parameters, so the same column can appear in SELECT and GROUP BY without drifting. Row functions are detected with a regex that excludes identifiers with a prefix. When the widget gives no sort, the query falls back to a row order so running results stay deterministic. TOTAL is summarised over all filtered rows.

Edge cases include a table-qualified name ending in INDEX, which the lookbehind excludes. Others are `!=` versus `<>`, spacing inside the parentheses, and a null user, which still needs a look in UserFilter. Engine-level tests in the core project cover the seven running variants, INDEX and TOTAL on SQLite, PostgreSQL and MariaDB, plus the three user functions, with both orders among them.

This service-level test should pin the whole path. It saves a package the designer's way, with a Running measure and a Mine dimension built by MultipleTableExpressionFormat. It first asserts the hint form validates to an empty string, then marks the field as a user filter with ReturnExpression as its formatted form. It initialises, then posts GetWidgetInfo with currentUser West. The grid must come back as East 15 False and West 45 True. That proves the rows are ordered, the sum accumulates, and the signed-in user from the request reaches the query.